The All-Star Game test stops once the reward screen's gold is checked and the league main scene comes back. It never looks at the item part of the reward, which arrives by mail. When the player keeps that mail, the League Ticket used by the AI's game should come back. Nothing confirms that the mail exists, that it names the ticket, or that keeping it restores the ticket count.

Right now AllStarGameIsPlayedAndPaid hands the match to the AI for a league ticket and waits for the result. It asserts the gold in RewardGold3 on AllStarRewardGroup, clicks NextBtn and waits for LeagueMainScene. So the gold half of the reward is covered but the mailed item is not. I'll extend the test rather than write a new one, because only this flow produces the All-Star reward mail.

After returning to LeagueMainScene I go Home and open Anchor/MainMenuPanel/MailBtn. I can't hardcode a mail slot because its index isn't known in advance. Instead I find the tree line ending in /Message "All-Star Game reward" and take the mail's path prefix from it. Using that prefix, I assert that ItemInfo reads "League Ticket(1)" and click KeepBtn/ActiveBtn. Then GetItemCount2(3000001) on m_MyItemManager must equal `tickets`. That variable is probably the count captured before the AI game spent one, so that part still needs a look. I also update the header comment to say the gold comes at once and the item by mail, then finish with Home to leave the game in a clean state. Other files may need to change so the server actually sends this mail.